The hardware diagnostics plugin mixes up who gets answered when requests overlap. A system-info request served from the cache while a scan runs is addressed to the scan's listeners, not the requester. A refused cancel, or a failure while reading job status, stops tracking a scan that is still running. A malformed BSOD request reports its error to a previous scan's listeners. Full-sys-info, app-crash and BSOD requests run alongside the others without serialization. A fast schedule-scan cancel can be missed. Every requester should get its own answer, and a running scan should stay tracked.

Today only the system-info and run-test paths take `_requestSyncObj`. Full-sys-info, app-crash and BSOD each start a `Task.Run` and touch the same `ScanHelper.ScanningData` with no lock. So a BSOD request can overwrite `ScanRequest` and `RequestSources` while another request is in the middle of using them. I will wrap `ProcessFullSysInfo`, `ExecuteGetAppCrash` and `ProcessBsodCallRequest` in the same lock and update the comment above the system-info lock to list all five request kinds. The cancel path must stay outside the lock. The schedule-scan canceller relies on `CancelJobAsync` not taking it while the caller holds it, so I leave `CancelJobAsync` alone.

Several error and response paths pick the wrong recipients. The cached enumeration reply sends `ScanHelper.ScanningData.RequestSources`, which holds the listeners of whatever scan is running, not the caller. I will build the list from the `SystemInfoRequest` in `request.Arguments` instead. The invalid-BSOD error is raised with no request details, so it falls through to the previous scan's listeners. `bsodArgs.RequestDetails` is available at that point, so I pass it. One entry point appends to `RequestSources` when every other entry point replaces it, which leaks old listeners into the new scan's notifications. I will make it replace the list like the rest.

The refused-cancel cases pass `true` as the last argument of `RaiseScanErrorEvent`: invalid cancel command, and a requester that is not a listener. The GetJobStatus exception handler does the same. Judging by what that flag appears to do, it probably clears the running scan's tracking. That is wrong when the scan is in fact still running, because the next run request would be accepted as if nothing were running. All three become `false`. Nothing was started or stopped in those cases, so nothing should be reset.

There are two signalling races. In the schedule-scan cancel, `ScheduleScanCancellerEvent` is created only after the cancel task has been launched. A cancel that reaches 100% quickly can therefore `Set` a stale or null event, and the wait then times out. Creating the event before starting the task closes that gap. Separately, `waitForScanComplete` can keep a signal left by an earlier failure that no wait ever consumed. The next scan would then return immediately, so I reset it where the hardware scan starts, next to `diagsRunningInformation = null`.

Other files need matching fixes. `IsEnumerationRequested` should read `ScanRequest` once, so a concurrent write cannot split its checks. The enumeration API should clear `CancellationToken` on failures other than `USER_ABORTED`, so a failed enumeration does not look like a live one. `FullSysInfoApi` should clear its flattened collections at the start of each run, and it should use `?.` on `OperatingSystemDetails`, which currently throws when that is null. The comments that describe the old behaviour need to be rewritten for each of these.

Tests should cover four things:
- A system-info request made while a test runs gets a 100% reply carrying its own RequestId, and the running scan still finishes without error.
- A stranger's refused cancel leaves the scan running, so the stranger's own run request gets `UserScanInProgress` addressed to the stranger.
- A BSOD request and an app-crash request queued behind a running scan are each answered: `DiagsRunningInformation` for the BSOD, `SystemHistoryResponse` for the app crash.
- Repeated full-sys-info runs start empty.